The advanced gradient page of the fill style editors no longer builds. The gradient selector, the scrollable viewer that hosts it, the per-gradient panel item, the gradient edit dialog and the icon info collection all have new names in the library. The method that saves user-defined gradients was renamed too. The image fill page and the collection editor have already moved to the new names. This page still refers to AdvancedGradientImageSelector, ScrollableImageSelectorUC, NAdvancedGradientImageSelectorPanel and NIconInfoArray. It needs to compile again and behave exactly as before: predefined schemes, custom gradients, aliases, and saving of custom gradients.

This user control keeps its selector in a field typed AdvancedGradientImageSelector. It builds that selector in the constructor and hands it to a ScrollableImageSelectorUC for display. Nearly every handler casts m_ImageSelector to AdvancedGradientImageSelector, and the selected panel to NAdvancedGradientImageSelectorPanel, to reach SelectedPanel, SelectedPanelIndex, Panels, CustomAdvancedGradients, DeletePanel, RearrangePanels, LoadGradientsInSelector and SmartInvalidate. The edit command opens NAdvancedGradientImageSelectorPanelEditDialog. The toolbar builds its icons into an NIconInfoArray. On save, the page calls SaveUserDefinedAdvancedGradients. None of these names exist any more. The selector class is now NAdvancedGradientSelector, derives from NImageSelector, and works with NAdvancedGradientImageItem panels. Its save method is SaveCustomGradients, which writes only StoreInGallery panels and registers the store as root.

The fix is a rename that keeps behaviour unchanged. I map each old name to its replacement. The selector becomes NAdvancedGradientSelector and the panel becomes NAdvancedGradientImageItem. The scrollable host becomes NImageViewer, the same control the image fill page now uses, and the edit dialog becomes NAdvancedGradientEditor. The icon collection becomes NIconInfoList, which the collection editor also switched to, and the save call becomes SaveCustomGradients. The field declaration, the control declaration in the Controls region and InitializeComponent all need the new types. The designer reference to the viewer must change as well, otherwise the form will not build.

The casts are redundant, because the field already has the selector type. I could drop them, but I keep them and only change the type name inside each one. That keeps this a mechanical rename that is easy to review against the old behaviour, and any cleanup can come separately. The cast of SelectedPanel to the item type is still needed, since SelectedPanel probably returns the base panel type.

The other issue is NCommand. After the library reshuffle, the unqualified NCommand used for the toolbar commands is probably ambiguous between Nevron.UI.WinForm.Controls and another imported namespace. I still need to confirm which one. I add a using alias that binds NCommand to the WinForm controls type. That is less intrusive than qualifying every declaration that names NCommand, and it leaves the rest of the file readable.

Some ordering rules must survive the rename. The New branch has to add the item to both CustomAdvancedGradients and Panels, then call RearrangePanels, and only then set SelectedPanelIndex to Panels.Count - 1. Delete removes from Panels and from CustomAdvancedGradients at the same index. The scheme combobox maps index 0 to the custom list and index n to scheme n - 1, and the previous selection is clamped to Panels.Count - 1 after a reload. The edit dialog still works on a clone of AdvancedGradientDescription. The constructor and UpdateCommandsState logic stays as it is. I still need to check the remaining parts of the file, such as the icon loading and command setup, for other old names.

A test should first pin down that the page compiles and that NCommand resolves to the WinForm controls type. After that, it should check behaviour. Switching between custom and a predefined scheme keeps a valid selection, and "Add to Custom" copies the selected gradient into the custom list without showing it until custom is reloaded. New selects the new last item. Edit changes the gradient and alias only on OK, and Delete removes the selected item. Saving and reopening should restore exactly the custom gradients marked StoreInGallery, with their aliases.